Confirming several output orders at once always fails with the empty-detail message, even when those orders have line items, because the line check only works for a single id. A list of orders should confirm whenever at least one of its orders has lines, matching the list's IN lookup.

Right now the method loads the lines with GetMsOutputDetailByOutputId(strOutputIds) and confirms only if the count is above zero and IsIdList holds. That detail lookup accepts a single id, so a list such as "3,5" loads nothing, and the code takes the empty-detail branch even though those orders have lines. I can't pass the list straight through because the lookup doesn't accept one. So I'll keep IsIdList as the guard, split the string on commas, and call the lookup once per id. Any() stops at the first order that has lines. The contents are never used, so the existence check is enough.

The "0" fallback for an empty selection still finds no lines and fails as before. A test should pin down that "3,5" confirms when only one of the orders has lines, that a single id behaves as it does today, and that a list with no lines gives the empty-detail message.